Several methods store a value in a local variable that is used exactly once on the very next line, as in the analytics data-source creation and per-field value collection. This adds noise without aiding readability. Inline these single-use temporaries so the code reads more directly. Behaviour must not change.

In the analytics service, CreateDataSources stores the result of Reflection.GetConcreteTypes<IAnalyticsDataSource>() in a local types variable and only calls Select on it. The field loop stores dataSource.GetValue(dataField, gameEvent) in sourceValue and passes it straight to values.Add. Neither local carries extra meaning, so I inline both. The comment about Add throwing when an event definition lists a field twice stays where it is, because it still describes the Add call. The same single-use-local pattern appears in the pool's Get overload and in the popup handlers, so I clean those up together.

Evaluation order does not change. GetValue still runs before Add, and the null check on dataSource still guards the call. Activator.CreateInstance still runs once per concrete type. A test should check that the collected values and the created data-source array are the same as before, and that a duplicate field still makes Add throw.